The image-normalizing code in Program spells out every WPF imaging type with its full System.Windows.Media.Imaging namespace. This makes the decode, size check, scale and PNG re-encode steps hard to read. The code should be tidied to use the short type names, with no change to what it does: the same frame decoding, pixel limit, 1920 downscale and PNG output.

The method rewinds the output stream and decodes only its first frame with BitmapDecoder.Create, using PreservePixelFormat and BitmapCacheOption.None. It rejects images where the longer side is zero or less, or where the pixel product, computed as a long, exceeds 64000000. If the longer side is over 1920 it wraps the frame in a TransformedBitmap with a uniform ScaleTransform, then re-encodes through PngBitmapEncoder and BitmapFrame.Create. Every one of those imaging types is written with its full namespace, and that noise hides the logic and the comments that explain the limits. I only want to shorten BitmapDecoder, BitmapCreateOptions, BitmapCacheOption, BitmapSource, TransformedBitmap, PngBitmapEncoder and BitmapFrame. I'm leaving System.Windows.Media.ScaleTransform fully qualified because it lives in a different namespace, and that keeps the edit narrow.

For the short names to compile, the file needs a using directive for System.Windows.Media.Imaging. I still need to check whether one is already at the top or add it. I also need to check that no other imported namespace defines a clashing name such as BitmapDecoder or BitmapFrame, because that would make the names ambiguous. Behaviour must stay identical. The existing tests, or a quick check, should confirm the same results: null for an 8001 x 8000 image, 1920 x 1080 output for a 3840 x 2160 input, and smaller images only re-encoded as PNG.